In ClassroomNewPickViewModel's repeat-round flow, the buffer returned by `_loadAudioAsync` is held in a local called `ved`. The name is unclear and says nothing about what it holds. It should get a plain, descriptive name so the method reads clearly, with behaviour unchanged.

The repeat-round code captures `_phaseToken`, awaits `_loadAudioAsync(CurrentPractice?.AudioUrl)` and bails if the token has moved on. If the buffer's `Length` is greater than zero, it plays it through `_player.PlayAsync`, logging any exception through `AppLog.Warn` and moving on. It then checks the token again. All of this hangs off a local named `ved`, an unclear name that makes a reader stop and work out what it is. The surrounding comment already calls the value an audio buffer, so `audio` is the natural name.

This is a pure rename of a method-local variable. No other file or signature is involved. The token checks, the empty-buffer skip straight to the beep and repeat window, and the warning log all stay exactly as they are. A behavioural test is not really needed. If I want one, it should confirm that an empty buffer still skips playback and that a non-empty one is passed to `PlayAsync`.